The short-test checks (CD/CS, CD-only, CS-only and the combined short test) are hard to read and review because their variables and parameters have meaningless names such as _c, _d, _p, _b, ff and _v. Worse, _c means the acquisition device in Execute and a StringBuilder in ToReport, so a reader has to re-derive each one every time. I'd like these classes to use descriptive names throughout, consistently across all the sibling checks, so future fixes to the channel ranges and reports are easier to reason about. Test results and report text must stay exactly as they are.

Today CdCsShortCheck keeps the device's RecordLayout in a field called _d. Execute casts the incoming DeviceLink to an Acquisition named _c, reads the layout into _d, and pulls the CD and CS start, end and max values from it. It runs RunShortTest, reads the answer with ReadAnswer, and builds a CdCsShortResult. The result's constructor takes _c, _p, ff and _b, meaning device, layout, owning check and the pass flag. ToReport takes an int _v and builds its text in a StringBuilder that is also called _c. None of these names tell the reader anything, and reusing _c for two unrelated things in the same file is the worst part.

The need is only readability, so I am doing a pure rename with no behaviour change. The field becomes layout, and the Acquisition local in Execute becomes device. The constructor parameters become device, layout, check and passed. In ToReport the int parameter becomes level and the StringBuilder becomes report. I'm keeping names that are already meaningful, such as range, limits, cdChannels, csChannels and the resistance arrays. I'm also leaving nFreq_CD_CS, bTestCD and dataCD alone. Renaming those too would widen the change into the config classes and make it harder to confirm that nothing but names moved. The sibling checks share the same naming: ShortCheck, CsShortCheck and CdShortCheck. They get the same treatment so the family reads consistently, and ShortCheck's header comment is updated to match.

I'm not restructuring anything while I'm here. It would be tempting to fold the repeated layout lookups into a helper, or to reconcile how the report picks its channel ranges. But doing that inside a rename would hide a behaviour change among hundreds of cosmetic lines. Anything in the range handling or the overall pass flag that looks questionable deserves its own change and its own review, so I'll note it rather than touch it.

Renames still have a few traps to check. In the nested result class, the new constructor parameter layout only feeds range. The check's layout field is an instance member of the outer class, and a static context can't reach it anyway, so nothing is silently shadowed. The parameter device is passed straight to the base constructor and doesn't collide with the GetDevice() accessor. The ToReport parameter is an override. C# allows a different parameter name from the base declaration, but any caller using a named argument binds to the declared type's name, so I should search for such calls. The field is private and used only inside each class, so its rename shouldn't reach other code. I'll still build the whole project to be sure.

A few more things need updating. The comment in ShortCheck that refers to how the message is stored must match the method's current name. Any reflection, serialization or logging that keys off field names should be checked, though for private fields that's unlikely.

For tests, the point is to prove nothing observable changed. I'd run each short check against a device stub with a known layout and a known raw reply. Then I'd compare the result's pass flag, the per-channel Tested and Passed values, and the full ToReport string with what the code produces now. That includes the early path where ReadAnswer returns null and a failed result is built. A snapshot of the report text before and after the rename is the simplest strong guarantee.